The match-three mini-game test plays moves until the board runs out, but it never checks whether the game logged an exception during play. A swap is supposed to end the selected token's selection no matter which frame that token's animation is on. If a swap lands mid-animation and something throws, the test still passes, because it only looks at coins and whether the game is in progress. The test should fail whenever the move loop logs an exception.

Right now the test waits for the game to start and then runs up to 16 moves. Before each move it waits until the game is over or the board is idle. That means a token at (7, 7), lockFill no longer consuming touches, and nothing in action. It then finds a matching swap and taps the two cells. After the first move it also waits for coins to rise. Nothing in this checks the log. Clearing a selection when the token's animation is partway through is the case most likely to throw, and the taps can land at any frame. The loop then keeps running and the later coin checks still pass, so the failure goes unnoticed.

I'll wrap the whole move loop in game.ExceptionLogged and assert that it returns null. Other tests are getting the same treatment around risky taps. I considered wrapping only the two TapCell calls. But the failure might surface a frame or two later, while the swap animates during the next RunUntil wait. Wrapping the whole loop catches that too. The break on a finished game or a missing swap still works from inside the lambda. The swap variable is declared outside, so it is still in scope there. The checks that follow stay outside the wrapper: the m3.fnsh reply setting coins to 25, and the prize form. What the test should pin down is that the full sequence of swaps logs no exception, while the game still runs to completion as before.